Two browse-button click handlers in the reports window get the control name by calling ToString() on Button.Name, which is already a string. The redundant call clutters code that is meant to read clearly. It should go, with no change in behaviour.

Both click handlers work out which text box to fill by taking the sender's Name, cutting off the leading "button", and handing the rest to FindName with "textBox" in front. Name on a WPF element is already a string, so the ToString() in between adds nothing. It only makes the expression look as though a conversion is happening. I'll drop it from both handlers and keep them the same, so they still read alike.

Behaviour should stay exactly as it is. If Name were null, Name.ToString() would have thrown already, so removing the call changes nothing there. The unchecked "as Button" cast and the Substring on a name shorter than "button" also act as before. I'm leaving those alone because this is only a tidy-up. A quick manual check that each browse button still fills its partner text box, in both handlers, is enough. No new test is needed.